When a withstand charge is used up, the owner's beAttacked_hardValue_factor is multiplied by 20 on every hit, but it is divided by 20 only once after the last charge is gone. With more than one charge the factor drifts and the owner ends up with the wrong hard value. Recharging also stops at 3 charges rather than at the configured maximum, so the charge count falls out of step with bone_list. Both should match the configured charge count.

Today each consumed charge decrements m_withStandTimes, updates curValue and multiplies beAttacked_hardValue_factor by 20, with no guard. The update loop divides the factor by 20 once when m_withStandTimes drops below 1, and m_isSetAttack stops it from doing that again. So a run of k consumed charges leaves the factor scaled by 20 to the power k−1 once the divide has run. I gate the multiply on m_isSetAttack and clear the flag when I apply it. Multiply and divide then pair up and the factor returns to its starting value. I still need to check where m_isSetAttack is set to true, probably on setup and on the divide, so the first hit after a reset still multiplies. I also update the comment to say "the single multiply". ResetHardValueByArmor and SetIsCanBeAttacked(false) still run on every hit.

AddWithStandTimes caps at a literal 3. I switch it to m_maxWithStandTimes so recharging matches the configured max and stays in step with bone_list. A test should consume every charge with a max other than 3 and assert the factor ends where it started. It should also check that recharging reaches exactly m_maxWithStandTimes.